When the form with the rtbText box opens, the box already contains an error message saying a problem occurred during the search output. No search has run and nothing has failed, which misleads users. The box should start empty.

In the designer-style initialization, rtbText.Text is set to the resource string ResTranslate.An_error_has_occured_during_the_search_output. That runs every time the form is built, so the text box opens with an error message that has nothing to do with anything the user did. The likely cause is that an error string got picked as the default text by mistake. The fix is to set Text to an empty string. Resource application for rtbText happens through resources.ApplyResources just before the assignment. I leave it there and only change the explicit Text value. That keeps any other localized properties working and avoids a leftover initial value.

The resource string itself may still be used elsewhere for a real error path. I still need to check for other uses before removing it from the resources, and I keep it for now. A test should create the form and assert that rtbText.Text is empty right after construction.